The map rendering routine in the WinForms charting view doesn't build because it refers to enum values, fields and methods that the map, view, city, title and rectangle types don't declare under those names. Examples are Map.Type.None, CityOptions.CityType.None, m_aAllMapItems, rectDef_ChartPackArea, hasEmptyTitleSize and GenerateMarkerStamp. Until it builds, maps can't be drawn at all: no regions, lines, city labels or city markers. The routine should compile against the members these types actually expose and keep its current behaviour, including the early exits and the city filtering.

The routine first prepares for render. Only while lmtjv is set does it rebuild the map. That rebuild clears the label and marker lists, copies the axis ranges onto the map, and walks every layer's geometry, sorting items into regions, lines and cities. Per layer it stores region and line arrays on the view. It then sorts the cities and projects them to screen. For each city inside the chart pack area it creates a title entry, measures it once, and places its rectangle above the anchor. After all layers it builds one marker stamp per population category. The logic holds together, but nearly every member it touches is spelled in a way the surrounding types probably don't declare, so none of it runs.

I plan to rebind each reference to the member that plays the same role. The "disabled" enum values become Map.MapType.Off, CityOptions.CityType.Off and Map.DrawStyle.Off. The view's item and line arrays become natrm and natrn, and the chart pack rectangle becomes natrc. The projection call becomes LocationToValueCoord. The comparer used to sort cities becomes sqrzd. The title's style and colour become m_font and m_color. Rectangle offsetting goes through Translate, and the stamp is built with MakeShapeListDrawData taking size.ToShapeSettings(). The map-side fields become nvkjn for the selected-region border, nvkjj for the visible cities and nvkji for the per-category city points.

One option is to add properties with the old names onto those types. I'd rather not. It would create a second set of names for the same state, and other code probably already uses the declared ones. Pointing this routine at the real members keeps one source of truth.

Some renames need a semantic check rather than a straight swap. The four axis-range fields must keep their pairing: naups takes the X maximum, naupr the X minimum, naupt the Y minimum and naupu the Y maximum. Swapping any pair would flip or collapse the clipping range without a compile error. Whether Off really is the "nothing to draw" value of each enum still needs a look. Otherwise the early return, the city skip and the null line result would fire in the wrong cases. I also want to confirm that m_bAnchorUpdate means "size not yet measured". The code clears the flag and measures the rectangle once, adding the absolute shadow offsets for a drop shadow. If the flag meant something else, labels would be re-measured every frame or never measured. Likewise sqrzd must order cities the way the major-city loop expects, which stops at the first city under the threshold. Translate must offset the rectangle after Location is reset to the origin.

Other files probably need the same kind of rebinding, such as the WPF region writer and the 3D point conversion. Any other caller of the old stamp method should move too. The comments here still mention m_dataLines and CompareCities. They can stay as descriptions, but they may confuse a later reader.

A test should first check that the code builds. Then a map with type Off, or with lmtjv unset, should leave the lists untouched. With cities turned off, no city labels or markers should appear. A city exactly on the chart pack bounds should still get a label, because the bounds are inclusive. A line layer with draw style Off should produce no lines. A label with a drop shadow of offset (-3, 2) on a 40 by 12 text should measure 43 by 14, and only on the first pass. Finally, the axis ranges stored on the map should match the X and Y axis minimum and maximum.